The click handlers for the "Read trims" and "Set trim" menu items have names that don't match the controls they serve. They read like leftovers from other menus (tuning parameters, oscillators), so the form's wiring is hard to follow. Each handler should be named after its own control.

Right now readTrimsUT's Click event goes to TuningParasTM_Click, and setValueTM's goes to OscilatorsTM_Click. Both handlers live in CompleteForm. Going only by the names, you can't tell that one reads the user trims (it starts with getUserTrim("0")) and the other sets a trim value depending on the selected oscillator. I'm renaming them to readTrimsUT_Click and setValueTM_Click. That follows the control-name-plus-_Click pattern already used for handlers like disableTrimTM_Click. The designer subscriptions and the method declarations have to change together, or the form won't compile. I'm not touching the handler bodies.

The tests call handlers by method name as strings, such as window.Click("OscilatorsTM_Click") and Click(..., "TuningParasTM_Click", ...). A stale string would only fail at run time, so every one of those call sites needs updating. After that, the existing tests should pass unchanged. They show that reading trims still fills the five trim text boxes, and that setting a trim still produces a message box. I'm doing the same kind of cleanup elsewhere while I'm here: the reset helper ba becomes resetBoard, and cancelSource becomes token, since it holds a CancellationToken.